In the Postgres session, every NpgsqlCommand is released with an asynchronous dispose. The connection and the data reader are asynchronously disposed too. Disposing a command probably does no network work, so the async dispose on commands adds awaits without any benefit. It also differs from how commands are handled in other sessions, such as the ODBC worker. I want the commands in this class released synchronously, so command lifetime reads the same across the code base. Connections and readers should still be released asynchronously. Listing databases, objects, columns, DDL and common columns must behave exactly as before.

Five spots in this class create an NpgsqlCommand with `await using`. One lists databases on a fresh connection. The other four run on the shared `_conn` inside the section guarded by `_gate`: the object listing, the column query on information_schema.columns, the scalar DDL lookup, and the join between two tables' columns. Each command is paired with an `await using` reader from `ExecuteReaderAsync`, or with a plain `ExecuteScalarAsync`. The database listing also opens its connection with `await using`.

As far as I understand it, the command's async dispose just ends in the synchronous path and has no I/O of its own to await. The work that matters on release is closing the reader and the connection, and those keep their `await using`. So I'll change only the command declarations to plain `using` and leave the reader and connection lines alone. I won't switch everything to synchronous dispose. A reader or connection may still have pending protocol traffic at release, and blocking there inside async methods would be a real regression. Handling commands this way also matches the ODBC worker, which wraps its OdbcCommand in `using var cmd`.

Disposal order needs a check. The reader is declared after the command, so it is still released first and the command after it, at scope exit. Swapping the keyword doesn't change that order. The DDL lookup has no reader, so its command is simply disposed when the method leaves the try block. I'll confirm that the lock on `_gate` is still released where it was before. Nothing in that release depends on how the command is disposed, but I'll look anyway. I also need to search the class for any other command creation so none is left inconsistent.

There is no new behavior to test. Existing coverage, or a quick integration check against a Postgres instance, should confirm the same results as before. Listing databases should still skip templates and databases that disallow connections. Column metadata should default the schema to "public" when it is empty. The DDL lookup should return its text. The common-columns query should still produce rows in ordinal order.